Several event handlers in this part of the obvobex form pack a whole branch onto one line. They use single-line If … Then … Else, and some chain several assignments with colons. This makes the logic hard to read and to review, and nearly impossible to step through, because a breakpoint cannot sit on one branch or one assignment. I want these spots rewritten in ordinary multi-line block form, matching the tidy-up going on across the rest of the partial class. The program must behave exactly as it does now.

Several places in this file use the compact one-line style. After a tool button is handled, five single-line If/Else statements choose the "on" or normal image from bodega for each toolbar button. These follow the flags dibujando, borrando, dibujando_humanos, midiendo and dibujando_superficie. The routine that finds the nearest item to delete loops over linea (1 To 1000), humano and piso. Whenever a distance d beats dmenor, it sets dmenor, indicedmenor and indicador_borrar on one colon-separated line. The invert-colours handler picks the large or small eraser image from cambio_visual and sets tipo_de_color_obvobex to 2 or 1 from inviertecolores.Checked. autos_Click toggles AutoScroll and colours the button red or light gray.

None of this is wrong as it runs. The problem is upkeep. Single-line Ifs with colon chains make it hard to tell what is conditional. They stop me from setting a breakpoint on one branch, and they make any later edit to one branch show up as a change to the whole line. The other partial files of obvobex are being expanded the same way: Select Case arms with colons, chained initialisers, and a single-line mute toggle. This file should follow suit so the class reads the same throughout.

The main trap is the meaning of the colon chain inside a single-line If. In VB, every statement after Then on that line belongs to the Then part. So in "If d < dmenor Then dmenor = d : indicedmenor = i : indicador_borrar = 1", all three assignments are conditional, not just the first. The block form must put all three inside If … End If. If I put only dmenor inside, indicedmenor and indicador_borrar would be overwritten on every visible item, and the delete tool would target the last item instead of the nearest. The same care applies to the three loops. Each must keep its own indicador value (1 for lines, 2 for humans, 3 for surfaces), because later code probably uses it to decide which array to clear. For the Else forms, the Else binds to the same line's Then, so each becomes a plain If/Else/End If pair with one statement per branch.

I could fold the image choices into the If() ternary operator, for example one assignment to dibujoactivado_boton.Image with If(dibujando, …, …). That would be shorter. But the sibling files are going the other way, replacing If(dy > 0, 3, 4) with an explicit block. Mixing styles would undo the point of the clean-up. Explicit blocks also keep each branch breakable. So I stay with plain block Ifs everywhere, including autos_Click and the tipo_de_color_obvobex choice.

Nothing else in this file needs to change. The calls to seleccionar_colores_dibujo and variacion_dibujo_campo_sonoro stay where they are, after the conditionals, so their order is unchanged. The order of the five image updates also stays the same. I will still scan the rest of the file for leftover single-line Ifs or colon chains that this pass might miss, so the style ends up consistent.

Since this is meant to change nothing, a test should pin down behaviour that already exists. Toggling each drawing tool should light only the matching button and reset the others. With several lines, humans and surfaces placed, delete mode should pick the truly nearest item, with the right indicedmenor and indicador_borrar for each kind, including when the nearest item is early in a loop and later items are farther. Inverting colours twice should flip the eraser image and tipo_de_color_obvobex between 2 and 1 and back. autos should alternate between red and light gray as AutoScroll flips.